When saving a workbook as XLSX, an IOException from finishing the archive is silently ignored, and so is any error from closing the output stream. The save can then return normally while leaving a truncated or corrupt file. Failures at finish or close should reach the caller, so that a broken file is never reported as a successful save.

Today the writer calls writeStream.Finish() inside a try block whose catch for java.io.IOException is empty. The finally block closes the stream and swallows every System.Exception. So once the parts are written, nothing after that point can fail the save, even when the archive was never finished or flushed. I want the Finish error rethrown. Close still needs care: if an earlier write or Finish has already thrown, a second exception from Close would replace the real cause. That makes it wrong to let Close always throw.

I'll set a local flag, bFinished, to true only after Finish returns. In the finally block, the Close error is rethrown only when that flag is set, meaning the body succeeded. Otherwise it stays swallowed, as the comment says. A test should check that a Finish failure propagates, that a Close failure after a clean write propagates, and that a Close failure after an earlier write error leaves the original exception in place. The stream may still be null when Close runs, and the existing null check already covers that.